The send tests cover only a frame built from numeric values. Nothing checks that sending a text string escapes a DLE (0x10) character in it, or that the check characters come out right. A broken text path would corrupt frames without any test failing.

The existing test sends the values [16, 0x80000001, 1, 16] and expects a frame that starts with DLE STX, doubles every 0x10 data byte, and ends with DLE ETX plus two ASCII check characters. The comment says the check is the XOR of everything after DLE STX up to ETX. The string overload of `senddata` goes through its own path to produce bytes, so that test tells me nothing about it. I'll add a string case to the same test, reusing its `Read()` helper, instead of writing a new fixture.

The payload "A\u0010" is small but hits the hardest edge. The DLE is the last data byte, so its doubled pair sits right before the closing DLE ETX, and the framing must still end correctly. The expected frame is 0x10 0x02 0x41 0x10 0x10 0x10 0x03 '5' '2'. XOR-ing 0x41, the three 0x10 bytes and 0x03 gives 0x52, which matches '5' '2'. Leaving out the escape byte would give 0x42. So the test checks both that the DLE is doubled and that the escape byte counts toward the check.